In the matchmaking search builder, the local that holds the result of GetStrongestVehicle is named strongestVehicleCount. That name reads like a number of vehicles, but the value is used as a strength to be compared against a strength range. The name misleads anyone reading or tuning matchmaking and should say what the value really is. Search behaviour must stay exactly the same.

CreateSqlSearchString reads MyProfile.Instance.profile.GetStrongestVehicle() into strongestVehicleCount. It then builds a strength window from it: minStrength is that value minus TitleData.matchMaking.strengthRange, clamped below at 0, and maxStrength is that value plus the range with no upper clamp. Next to it the league window is clamped to the valid division range. The value sits beside minStrength and maxStrength and is treated as a strength, so the "Count" suffix describes it wrongly. Whether GetStrongestVehicle itself really returns a strength still needs a look, but its use here shows it does. I'm renaming the local to strength so it matches the minStrength and maxStrength naming and the strengthRange setting. I'm not renaming GetStrongestVehicle, because that touches the profile type and its other callers, which is more churn than this clarity fix calls for.

The rename is purely local. The only places to update are the declaration and the three uses in the minStrength and maxStrength expressions, and the arithmetic and clamping stay identical. Nothing outside the method refers to a local, so no other file changes. No new test is needed, only a compile check. An existing test on the generated filter string, if there is one, should give the same output for a given strength and range, including the case clamped at 0.